The dome connection breaks for any rail whose port in the rail list is above 32767. Connecting should log in on that port exactly as given, and the tests should cover that case. Closing the main window from the window's own close button should also behave like Quitter: stop listening to the COM port, the hub and the dome, then exit. That should hold even after the serial ports tab has been shown with no port chosen. That path is not checked today, and it matters because users close the window far more often than they use Quitter.

Connect_Dome reads the dome port from column 6 of funcs_QuadaZo.liste_Rails with short.Parse. Its own comment says this throws on an empty or non-numeric value and on anything above 32767. Valid TCP ports go up to 65535, so a dome on a high port cannot be reached. I will parse the value as an int instead. Empty or non-numeric text still throws, and ConnectDome_LogoutAndLoginBranches already feeds "0" afterwards for the failed-login branch, so that part stays as it is. The range check belongs to the SDK login, not to the parser.

To test this, I set the port cell to "40000", click the connect button, and expect the fake SDK log to read "NET_DVR_Login_V30 127.0.0.64:40000 user=admin". That pins both the address and the exact port. The run then needs a logout before the failing login, and the test already logs out once. So I will wrap those steps in a local action: clear m_lRealHandle, click, expect "NET_DVR_Logout user=", expect m_lUserID back at -1. I call it twice, taking the new user id after the second login so the logout check matches it.

For the close path, Quitter_StopsListeningHubAndDomeThenExits covers only the Quitter button. I will add a second run. It shows tab_PortsSerie, asserts that portNameComboBox has no selected item, and clears Etat_Hub4com. It then sends the close message (0x10) through the form's WndProc by reflection rather than calling Close(). A user's close arrives as that message, and under Mono the message route probably differs from a direct Close() call. The handlers behind the empty-selection case still need a look, because a null SelectedItem is the likely trap. Afterwards the test reads IsDisposed first and only then disposes the form itself, so a refused close fails the assertion instead of hanging the run. It also expects Etat_Hub4com to be back at "Arrêté.".

Alongside this, the waiting window frm_Messages needs to close on the same message. Rail.Modif_IP_Rail runs inside frm_Adresse_IP's modal loop, and Mono ignores another form's close message there. Its test should assert that no frm_Messages remains open after the IP change, and the dialog gets focus the way a window manager would give it.